Music playback has two problems. If the music list holds only one clip, starting the music freezes the game. Starting music shortly after stopping it can leave the new music silenced or stopped by the leftover fade-out. Music should start cleanly in both cases.

Inside Loop, clip 0 plays only on the first pass, and the while (loop) body then runs an inner for loop from index 1 to the end. With a single clip that inner loop never runs. The while loop therefore never reaches a yield and spins every frame, which hangs the game. I keep the existing behaviour for several clips. When there is only one clip, the loop index starts at 0 instead of 1, so every pass runs that clip again and yields. Putting a separate guard before the loop would duplicate the clip-playing body, so the conditional start index is the smaller change.

Separately, Stop_Music probably leaves DOTween volume fades running on a_source and b_source. If Play_Music is called before those fades finish, they can silence the new music and stop the source. Calling DOKill on both sources once they are re-enabled in Play_Music, before the coroutine starts, removes those leftover tweens.

A test should do the following:
- call Stop_Music and, soon after, Play_Music with a one-clip list;
- check that the call returns within a time limit instead of spinning;
- check that a_source is playing a moment later;
- check that b_source has been given clip 0 again.